Ansi2Oem gives wrong results for characters above 0x7F: the text should come back as the OEM bytes, one character per byte. Separately, the failed-create check after FCreate misses the invalid handle on 64-bit, so that failure goes unreported.

Today Ansi2Oem copies the string into unmanaged memory with StringAlloc, runs CharToOemBuffA over s.Length bytes, reads it back with Psz2String and frees it. Both the copy-in and the read-back probably go through an encoding that does not map characters 0x80–0xFF to single bytes one-for-one. So the high characters, the only ones this call changes, get mangled. The read-back also stops at the first embedded NUL. I will encode with Latin-1 (code page 28591), which maps each char 0–255 to the byte of the same value. I pin that byte array, convert it in place over aBytes.Length, and decode with Latin-1 again. That removes the native allocation and makes the length exact. Characters above 0xFF will turn into '?', which seems acceptable here. Oem2Ansi needs the same change with OemToCharBuffA.

In the same file, FCreate's result is compared with (void*)0xFFFFFFFF. On 64-bit the invalid handle is -1 extended to the full pointer width, so that comparison never matches. Comparing as IntPtr against -1 works at both widths. Tests should check that Ansi2Oem("äÄß") gives "\u0084\u008e\u00e1", that Oem2Ansi gives the reverse, and that opening a missing file yields -1.